Several quest screens borrow constants that mean something else for their sizes and positions. Examples are a card height, a chair radius and a puzzle-frame size. The blacksmith listening buttons, the match-history text box and the three hand-choice buttons all size themselves this way. If anyone tunes one of those constants for its own feature, these unrelated panels quietly change shape. I want each of these layouts to state its own dimensions, so they stay exactly as they look today and stop moving when a shared constant changes.

Right now the forge panel sizes its "Nghe" and "Go" buttons from CAO_THE_QUA for their height. The history panel does the same for its chuLichSu text box. The three nutNuoc buttons take their width from BAN_KINH_GHE and their height from CAO_THE_QUA. Going by their names, these constants belong to a card or gift height and a seat radius, and have nothing to do with these widgets. The numbers only happen to line up. Any edit to a chair layout or card design would resize buttons in this quest without anyone noticing.

The same pattern shows up in the sibling partial files of NhiemVuChinhUI. There is CO_KHUNG_GHEP for a dialog size, BAN_KINH_GHE for a puzzle y-bound and a rule-frame position, CO_GHE, and O_LK for button heights. The worst case is CAO_THE_QUA used as the pixelsPerUnit argument of Sprite.Create. I'll treat all of these together so the decoupling is consistent.

I'm choosing plain literals over a new shared layout constant. A new constant would just bring back the coupling under a different name. These values are local layout choices that are read once, right at the call site. Each literal has to be the value the constant currently holds, so nothing moves visually: 100 for CAO_THE_QUA, 280 for BAN_KINH_GHE, 640 for CO_KHUNG_GHEP, 150 for CO_GHE and 64 for O_LK. I still need to confirm those values in their declarations before substituting. If any of them differs, the layout would shift.

Once the replacements are done, I should look at whether these constants are still used by the features they're named for. If any now has no references, it can probably be removed, but that needs a search across the whole project. The thing to check is that nothing changes. The forge, history and hand-choice panels should render at the same sizes as before, and puzzle pieces should spawn inside the same bounds with the same sprite scale. A quick layout comparison before and after on each affected panel should be enough to confirm it.